Several service paths cannot use the shared web-service helper the way they need to. The helper has no single call that sends an entity update either through the client cache or straight to every client, as the caller decides. It cannot complete a job just before that job is stored and sent. During a card-form update, the helper lets a single-entity change through even when the system made it rather than a user, so only user edits should get that exception. The file also has to keep compiling now that a second class named Area exists. Existing callers must behave exactly as before.

Today `CheckEntitiesIfChangesAreAllowed` starts from whether any system operation is running. When the `UpdatingCardForms` flag is set, it forces the result to true for a single entity unless `preventEventOneEntity` is set. It cannot tell whether that entity was changed by a user or by something the system is doing in the background. A system-driven change to one entity therefore slips past the block that exists to stop changes during the card-form update. I'll add a trailing `changesMadeByUser` parameter that defaults to true and include it in the single-entity condition. Because the default is true, every current call keeps its result. A caller that passes false falls into the existing else branch. I still need to check what that branch does before I describe the outcome to callers.

For sending updates, the helper already has a three-argument `SendUpdateToAllClients` taking a `RefreshElementType`. Callers that must choose between a cache update and a direct update would otherwise repeat the same if/else everywhere. I'll add a two-argument overload with a `forceCacheSend` flag. When it is true, the overload calls the helper's `SendClientCacheUpdate` with only the entities, so the refresh type is probably the default there; I need to confirm that. When it is false, it calls the three-argument form with `RefreshElementType.Update` and false. The arities differ, so overload resolution should not be ambiguous. I still have to check existing call sites that pass a bool in second position, in case any of them now binds to the new overload.

`ProcessJobWithoutTask` saves the job with `SaveJobWithoutSending` before it is transmitted, inside the transaction opened by `SaveChangesTransactionAspect`. Some callers need to finish building the job only at that point. I'll add an optional `Action<Job>` as the last parameter and invoke it first. That way whatever it sets is included in what gets stored and sent. A null action does nothing, so existing callers are unaffected. If the action throws, nothing is saved, because the save has not happened yet. That seems the right order and not something to guard against here.

A new DTO class called Area sits in RALNONO.Common.Entities.DTO next to the entity RALNONO.Common.Entities.Area. If this file ends up importing both namespaces, the bare name Area becomes ambiguous. I'll add a using alias that binds Area to the entity, which is the one this file means. The sibling services handle BioDevCardholder the same way.

Tests should pin down the following:
- During a card-form update, one entity with `changesMadeByUser` false is not let through by the exception. With the default, the result is unchanged.
- `preventEventOneEntity` still blocks the exception.
- With `forceCacheSend` true the new overload goes through the cache path, and with it false it sends a direct Update.
- In `ProcessJobWithoutTask`, the action runs before the save, and its changes to the job appear in what is stored and sent.
- Omitting the action leaves the stored job as it was before.